Several local variables in the import code carry names that say nothing about what they hold: a DataTable called `dt`, lists called `list` and `obj`, a loop variable `obj` that holds an UpdateObject. Some of these also collide in spirit with lambda or delegate parameters named `obj` nearby, which makes the import pipeline harder to read and review. Please give these locals names that describe their contents. Behaviour must not change at all. This is purely a readability cleanup, so later work on the threaded validation and adgroup-creation paths is easier to follow.

The import code works, but in a few places its local names hide what is going on. When rows fail validation, the result of ImportManager.BuildUnRecognized is stored in `dt` and then assigned to ReadObject.UnRecognizedTable. In the threaded validation loop, a variable `obj` holds the IList of converted SEMObjectBase children looked up from convertedObjectCopy for the current work item. It is passed to BuildImportObjects and its Count is added to validatedCount. In the adgroup-creation branch, `list` holds the keys whose ParentID is 0 or -1, and that set is iterated twice. The FindAll delegate that builds it also names its own parameter `obj`. In the update merge, `obj` is the UpdateObject being walked. Near the end, `list` is a list of bools that get passed as the "HasChangedChild" values.

None of this is a bug. The names carry no meaning, though, and `obj` means something different in each method, including next to delegate parameters also called `obj`. A reader has to trace each declaration to tell what the variable is. I want each name to state the role: `unrecognizedTable`, `convertedChildren`, `keysWithNewParent`, `updateObject`, `hasChangedChildValues`.

I am deliberately limiting this to renaming locals. I could also tidy the surrounding code. For example, `convertedChildren` is declared outside the foreach and reused across iterations, and in a threaded loop that looks suspicious. But I will leave it declared where it is. Moving it into the loop body changes scoping, and any question about sharing it across threads belongs in a separate change that I can reason about on its own. The same applies to the paired Interlocked.Decrement and Increment on currentThreadCursor: they look odd, but they are out of scope here. I am also leaving the delegate parameter `obj` in the FindAll predicate alone. It is short and local to a one-line lambda, and renaming the outer `list` already removes the confusion.

Every rename is file-local. All of these are locals or loop variables, not fields or parameters, so no other file has to change. Within each method I need to catch every use. `keysWithNewParent` appears in the null/count guard and in both foreach loops, one building names and one rebuilding the parent/child relation. `updateObject` appears throughout the loop body, including the BeidouImageAd branch that casts OldObject to BeidouCreative. `convertedChildren` appears in the assignment, the BuildImportObjects call and the Interlocked.Add. If I miss one, a leftover reference to the old name fails to compile. That is the main safety net. I also need to make sure none of the new names shadows an existing local or field in the same scope, which I should check when editing.

There are no edge cases in behaviour because the logic is untouched. The conditions stay exactly as they are: ParentID equal to 0L or -1L, children.Count greater than 0 with the PhoenixSublinkAd exclusion, and UserCancel checks returning early. The bool list is still sized to children.Count and filled with true before UpdateObjects is called.

For tests, a clean build is the primary check. Beyond that, the existing import scenarios should behave identically. These are an import with unrecognized rows populating UnRecognizedTable, a keyword or creative import needing new adgroups created for rows with parent ID 0 or -1, and an update import including a BeidouImageAd, which should still clear cached images and collect distinct parents. Any difference there would mean a rename touched the wrong symbol.